The popup that shows a beast's skill tip contains redundant integer casts and cramped formatting. In the call that places the skill background image and in the line that sets the board height, values are cast to int even though they are integers already. The code should read cleanly with the same behaviour.

In the layout code, the call to createUIAtlasImage that places the activeSkillBg image receives its position as (int)-96 and (int)-48. These are integer literals, so the casts do nothing. Further down, boadSprite.height is set to (int)Hight+20. Hight is built up by adding label heights such as labAtr.height, so it is probably an int already and that cast is a no-op too. I am dropping the casts and adding normal spacing around the operators.

Before removing the second cast I need to confirm how Hight is declared. If it is a float, the cast is required and taking it out would break the build. The other files in this change probably do similar tidy-up, so I should check those too. Nothing about layout should change: the background stays at the same position and size, and the board height stays equal to the accumulated height plus 20. A test, if one exists, only needs to confirm that the tip's size and positions are unchanged.